The ExternalChannel business code no longer compiles. The short type names TPA_ExtensionsType and ErrorsType, used when attaching reservation IDs to room stays and reservations and when reading errors from the cancel notification response, are now ambiguous. More than one imported namespace defines types with these names. The same problem shows up elsewhere, for example with EPaymentType in the payment handling. I want the build to succeed again, with each use bound to the intended WSHTML5Support.Models type. The runtime behaviour of reservation ID handling and cancel error reporting must stay the same.

This file builds TPA_Extensions for each RoomStayType and for the hotel reservation. When the extensions object is missing, it creates a new TPA_ExtensionsType, appends the HotelReservationIDs entry and writes the list back to Items. On the cancel path, it looks in otaHotelResNotifRS.Items for a SuccessType. With a success present, it then checks for an ErrorsType item and, if one is found, marks the range starting at index.Key with a WSError message. With no success present, it casts the first ErrorsType item directly. That direct cast throws if the response or its Items is null, and the catch marks the range as WSCancelFailed. All of this is fine logically. The issue is name resolution: another referenced namespace now also exposes TPA_ExtensionsType and ErrorsType, so the compiler cannot pick one.

I could add using aliases at the top of the file, or drop one of the using directives. Dropping a using probably breaks other short names the file depends on, and I would need to check which ones first. An alias works but hides which type is meant at the point of use. Spelling out WSHTML5Support.Models at each of the few ambiguous sites is explicit, keeps the imports untouched, and matches what I'm doing in the sibling file, where EPaymentType becomes VellaRel.EPaymentType. The type-test in the FirstOrDefault predicate must use the same qualified type as the cast. If I qualify only the cast, the `is` check would still name the ambiguous ErrorsType, and the file would not compile.

Other names in the file, such as RoomStayType and SuccessType, are left short. I'm assuming they are still unambiguous, and the compiler will confirm that. I also need to check that the objects put into otaHotelResNotifRS.Items really are WSHTML5Support.Models.ErrorsType instances, meaning the response model's Items come from that namespace. Other files hit by the same clash, like the payment code, need the same qualification.

A test should send a cancel response that contains both Success and Errors items and check that the ErrorMsg starts with "WSError: " followed by the first error's Code. A second case with Errors only should produce the same message. A null response should still end up as WSCancelFailed. For the reservation IDs, a test should check that a room stay with null TPA_Extensions gets a new extensions object whose Items include the HotelReservationIDs entry.